The face-pick tools mark the first and second picked items with small red and blue point decorations. Today they read the marker position through an accessor named `B()`, which says nothing about what it returns. I want that position exposed under a name that makes its purpose clear, so the marking code is readable and maintainable.

In this handler, the first pick is selected, and a 5-pixel red `DecorationPoint` is placed at the position from `this.firstItem.B()`, cast to `FloatVector`. The second pick gets a blue one from `this.secondItem.B()`. The code works, but `B()` is opaque next to `C()`, which feeds `Selection.Select`. Anyone reading this has to dig into the item type to learn that `B()` is the point where the marker goes. I am renaming the accessor to `GetMarkPoint()` rather than adding a comment at each call site, because the name carries the meaning wherever it is used.

This is a pure rename. The cast, line width, colors and the order of selection and decoration all stay the same. The item type's declaration changes too, and so does every other caller. The sibling handler, which null-checks the first item's position but not the second, needs the same update, and I leave its behavior alone. After the rename, a build with no leftover `B()` references plus a quick check that the red and blue points still land in the same places should be enough.